When a user opens a club from "Betriebe und Vereine", the app asks whether to follow the club for push notifications. Answering yes should open the push management screen with the club's interests included. Today that yes does not lead there.

The dispatch switch in this view routes by the target function of the link or command, here lcd.TargetFunktion. It has cases for search and for the push lists: pushStrassenList, pushGemeindeList, pushLebenslageList and push_Verwaltung. The club's follow question probably resolves to Gem2GoFunktion.DOPushUserSettings. The switch has no case for that value, so confirming the question does not reach the push management page. I still need to check where that value is produced.

I could add a separate page for the club's settings. I would rather reuse the push_Verwaltung handling, because push management already shows clubs. The new case rewrites lcd.TargetFunktion to push_Verwaltung before it uses goto case. That way any code further down that reads TargetFunktion sees the function it expects. The test follows the club with "tap lblJa" and checks that the last screen shows LBLVEREINEPUSHHEADER and lblZumVerein. The club's news, events and follow prompt move to checks against the whole output.